The DaldeBex wrapper classes (asymmetric cipher, signer, hashing, symmetric block and stream ciphers, password derivation) declare themselves under `EldeRen.Programs.daldebex`. They also import `EldeRen.*` and `com.elderen` namespaces and type their key and certificate parameters with `EldeRen.Programs.securityapicommons` types. The rest of the application and its runtime libraries live under the GeneXus naming, so these wrappers do not line up with the code that calls them or the framework they depend on. They should sit in, and refer to, the GeneXus namespaces so they build and can be found by their callers.

In this file, the asymmetric cipher wrapper imports `EldeRen`, `EldeRen.Application`, `EldeRen.Web.Security` and similar namespaces, and declares itself in `EldeRen.Programs.daldebex`. Its four public operations spell out their key and certificate parameter types in full:
- `dodecrypt_withprivatekey` and `doencrypt_withprivatekey` take `EldeRen.Programs.securityapicommons.SdtPrivateKey`.
- `dodecrypt_withpublickey` and `doencrypt_withpublickey` take `EldeRen.Programs.securityapicommons.SdtCertificate`.

Each method lazily creates the underlying `AsymmetricCipher` when `DaldeBex_AsymmetricCipher_externalReference` is null. That logic is not the problem. The problem is naming: the runtime namespaces this code needs are probably `GeneXus.*`, and the calling code probably lives under `GeneXus.Programs`. If so, every `EldeRen` reference either fails to resolve or produces a type that callers cannot match.

The fix is a straight rename of the `EldeRen` prefix to `GeneXus` in these places:
- the using directives;
- the namespace declaration;
- the fully qualified parameter types.

In the sibling wrappers, `com.elderen` becomes `com.genexus` in the same way. I could drop the full qualification on the parameters and rely on a using directive instead. However, this file has no using for `securityapicommons`. The signer file does import it and still qualifies its `SdtCertificate` and `SdtPrivateKey` parameters and casts in full. So I keep that explicit style and only change the prefix. Adding aliases or forwarding types to keep both names alive would just leave two spellings of the same thing.

The main edge case is consistency. The parameter types only line up if the `securityapicommons` types themselves now live in `GeneXus.Programs.securityapicommons`. That module probably changes alongside this one, but it still needs a look. Any leftover `EldeRen` mention elsewhere would cause a compile error or a type mismatch, so I will search the project for both `EldeRen` and `elderen`. Anything that finds these classes by their full type name as a string, such as configuration or reflection-based lookup, also needs checking. None of the method bodies or the lazy-creation logic change.

A test should confirm three things:
- the wrappers compile against the GeneXus runtime;
- code in `GeneXus.Programs` can pass an `SdtCertificate` to `doencrypt_withpublickey` and an `SdtPrivateKey` to `dodecrypt_withprivatekey`, and get a round trip back;
- a search finds no remaining `EldeRen` or `elderen` references.